The fader mode names for handles differ between the touch screen view models and the console hardware renderers, even though they describe the same modes. We want one consistent set of names everywhere, so both sides agree on each mode and the code is easier to follow.

In this view model, the fader level switch uses `HandleFaderMode.Speed` to return the effect speed multiplier. That value comes from `LiveCueListInformation`, or 0 when the live info is some other type. It uses `HandleFaderMode.Fader` for the manual crossfade, where stream A holds the default live info's `ManualCrossfadeLevel` and stream B is filled only while A/B is loaded. Elsewhere the same modes go by `Rate`, `Manual`, `PlaybackSpeedRateMode`, `CueListManualCrossfadeMode`, `ChaseXFadeMode`, `PlaybackMode` and others. The enum is being reduced to one set of names: `Level`, `Crossfade`, `ManualCrossfade`, `EffectSpeed` and `Nothing`.

I'm renaming the cases rather than adding aliases, because aliases would keep the confusion alive. The branch bodies stay as they are, so the returned values shouldn't change. Every switch over `HandleFaderMode` needs the same update. That covers the label switch that maps modes to "XFade", "Manual", "FX Rate", "Level" and an empty string, the hardware fader renderers, the handle projections and the crossfade check in the other view model. Some renderer defaults throw `NotImplementedException`, so a missed case would probably only surface at runtime. Tests should pin down that each renamed mode still yields the same level and the same label as before.